ChangeLinkType maps a blank link type name to a hard-coded "?" string. That string has to match the display name of the empty link type system node, and a doc comment warns that the two must stay equal. Keeping them equal by hand is fragile. The blank-name mapping should always resolve to the same name as that system node.

Today the summary comment on EmptyLinkType says CheckSystemNode writes the system node names back on every construction. It also says the value must stay equal to the "?" literal in ChangeLinkType. When given a blank name, ChangeLinkType assigns "?" directly and then looks up the node by name in LinkTypeSpaceId. If someone edits only the constant, the lookup misses the system node. AddLinkType would then create a second link type called "?".

I'll make ChangeLinkType use EmptyLinkType itself. I'll also reword the comment so it states that ChangeLinkType uses this name, instead of warning about a duplicate literal. The same cleanup of magic strings is happening elsewhere: "$MAIN" and "$SYSTEM_SPACE" become Map.MainNodeId and Map.SystemSpaceId. Behaviour stays the same because the constant is still "?". Only String.Empty counts as blank. Whitespace-only or null names are unchanged, and changing that is out of scope. A test should check that ChangeLinkType with an empty name sets the link's type to the existing empty link type node and adds no new link type.